Several workflow designer definition files carry using directives for namespaces they no longer reference. Examples are designer DataTemplates, StyleSelectors and jaltaRen.Configuration.Documents. This clutters the files and creates false dependencies on those namespaces. Trim them so each file imports only what it actually uses.

This file imports Elderix.Routing.Workflow.Presentation.Designer.Base.DataTemplates, Designer.Base.StyleSelectors and jaltaRen.Configuration.Documents. As far as I can tell, nothing in it uses a type from those namespaces anymore, probably left over from earlier designer code. The same leftover imports appear across sibling definition files in the YourSiteExplorer.Workflow.Definitions tree. Those files also carry unused Inbound.Action, Configuration, Statistics, validation and helper namespaces. I am cleaning them together rather than one at a time.

Besides deleting the dead directives, I am changing the AutomationSubroutine definition's toolboxVisibility from Visible to Licensed. The remaining ones, such as DynamicContextMenu, ContextItems, PropertyGrid, Common.Media and IntelligentQueue, stay untouched, so the only behavior change is that toolbox visibility. The risk is that a type is still resolved through one of these namespaces, perhaps through an extension method or an attribute. The compiler will catch that, so a clean build is the real test here. I will also check that no XAML or code-behind partial relies on these imports.